The project does not build. Newer callers, such as the rival that adopts a street cat as its giant form, call `Show` with only a visibility flag and probably call `Apply` with only a pose. The neck's `Bow(arch)` call also fails to compile. Those one-argument calls should work, and existing behaviour should stay the same.

Today `Show(bool on, bool shadows)` and `Apply(in Pose p, int lod)` require every argument. Code like `_cat.Show(true)` in `AdoptCat` has nowhere to land. I could add overloads, but default parameters are lighter and keep one body. I'll make `shadows` default to true, since a plain "show it" should mean the normal shadowed look. I'll make `lod` default to 0, which I take to be the nearest level of detail; I should confirm that against how `Apply` uses it. One edge case matters. `Show` returns early only when both `on` and `shadows` match the cached state. So `Show(true)` on a body shown without shadows will switch its shadows back on. That looks right for an adopted cat, but I should check other one-argument callers.

The `_neck.Bow(arch)` call probably fails because `Bow` needs a second value. I'll pass `0f` explicitly rather than add a default there, but I still need to check what that parameter means. A test should pin down three things: the project builds, `Show(true)` behaves like `Show(true, true)`, and `Apply(p)` behaves like `Apply(p, 0)`.